The data code still points at the old MMGame UI and helper namespaces, which now live under FensaVel. It also imports JsonFx and MMGame.Common, which it no longer needs. The project should build against the relocated UI manager without these dead imports, and the new-hero reset should still clear the UI windows.

When a new hero is set up, this file calls InitNewHeroData on each manager in turn. In the middle of that sequence it calls MMGame.UI.MMUIManager.Instance.ResetUIWindow() by its fully qualified name. The UI manager now lives under FensaVel.UI, so that reference is stale. The same is true at the other call sites in the data namespace, such as the OpenWindow calls in the activity checks and DBHelper in the init payload. The using lines for Pathfinding.Serialization.JsonFx and MMGame.Common are probably unused here now that JSON goes through LitJson, so I'll drop them.

I'll keep the fully qualified form and only swap the namespace to FensaVel.UI.MMUIManager. A using directive for FensaVel.UI would risk clashing with the MMGame using that remains for the guider and other types. The order of the reset calls stays as it is. I still need to check that no leftover code in this file depends on JsonFx or MMGame.Common. A compile pass, plus a check that ResetUIWindow still runs when a new hero is created, would cover this.